Advancing the simulated scene by N frames of 1/60 s is written out by hand in three places: the command-line argument loop, the scene setup in Scene.Build, and a private helper in the camera aberration tests. They could drift apart. I want one shared way to step frames that the runner, the setup and the tests all use.

Right now the argument loop runs a for loop over MonoBehaviour.Frame(1 / 60f) whenever an argument parses as an int. Scene.Build calls MonoBehaviour.Frame(1 / 60f) once after adding the MapLoader. CameraAberrationControllerTests keeps its own private static Play(int) with the same loop. So the 1/60 step and the loop live in three spots. I'll put a public static Play(int frames) on the static Scene class, since Build already lives there and the tests already depend on Scene. Build's single frame becomes Play(1), and the runner calls Scene.Play(frames).

In the tests, the private Play goes away and every call site becomes Scene.Play(n). With it goes their only use of the UnityEngine import, so that using can be dropped. I also need to update the header comment that still mentions 1/60 s. If frames is zero or negative, the loop doesn't run, which matches the old behaviour. The existing tests should still pass unchanged, with the same frame counts (181, 60, 300, 31, 120, 61, 58, 3). They already pin the timing, for example OnFinishedMap not firing after 58 frames but firing after 3 more.